The main form's usage logging has fallen out of step with the shared list of usage-statistics topics. Several handlers still log under old topic names: opening the stocks and mutual funds dialog, creating a scenario through the quick-entry wizard, creating an empty scenario, and opening the computer information dialog. Each of these should record under the topic the current reference list defines for that action, so the usage reports sort events correctly. At the same time, references to the shared data context, client and scenario should be written in the same plain way the rest of the app uses.

Right now the main form logs several actions through UsageStatistics.EnterLogEntry using older UsageStatisticsTopic members. The stocks and mutual funds dialog logs StocksValueAdjustments. The two scenario-creation paths log QuickEntryWizard and CreateScenario. The computer information dialog logs ComputerInformation. The topic list has moved to action-oriented names, and other forms are already being switched over: the help menu items log Launchhelpfile, the help dialog logs LaunchHelpDialog, the database backup logs Backupdatabase, and the Monte Carlo buttons log MonteCarloButtonClick and MonteCarloCalcStdDev. So the old members here probably no longer exist, or no longer mean what the reports expect. Either way the fix is the same: log each action under the member that describes it.

The mapping in this file is LaunchStockForm for the stocks dialog and LaunchSystemInfo for the computer information dialog. The two scenario-creation branches get separate topics: CreateScenarioQuickEntry for the wizard path and CreateScenarioEmpty for the plain path. That keeps them apart in the statistics instead of counting both as one "create" event. I'm not adding aliases or a translation layer from old names to new. The enum is the single source of truth, and going through it directly is what the sibling forms do.

While I'm in these handlers I'm also tidying the qualifiers. The Scenario_Asset save loop and its adapter Update go through CalcTPS.TPSContext, while the line right after already uses TPSContext. I'll use the short form everywhere. The stocks handler calls CalcTPS.UsageStatistics, which becomes plain UsageStatistics to match the other call sites. Scenario.LoadScenario and Client.LoadClient drop the this. prefix, matching the save code in another form that now sets Client.ClientModified and Scenario.ScenarioModified without it. I'm not changing behaviour here. The Scenario_Asset block still calls Update before AcceptChanges and still sets both modified flags.

One thing to watch is name resolution once the CalcTPS prefix is gone. In the statistics form, the bare UtilityClasses reference has to become CalcTPS.UtilityClasses. That suggests more than one UtilityClasses is reachable from the TPS namespace, with DataModels.UtilityClasses being one candidate. I need to make sure plain TPSContext and UsageStatistics resolve to the intended types here and don't pick up a different type with the same name. The compiler will catch a missing enum member, but it won't catch a short name that binds to the wrong type. The other files being touched at the same time, and whatever else references the old topic names, still need a look so the build stays clean.

For testing, I'd check that each handler records exactly one log entry with the expected topic. Opening the stocks dialog should record LaunchStockForm, and opening system info should record LaunchSystemInfo. The quick-entry success path and the empty-scenario success path should record different topics, and neither should log when creation hits the catch block. I'd also confirm that saving Scenario_Asset still persists rows and leaves the table with no pending changes afterwards.